The host's start screens differ from the game's in ways that hide real behaviour. The three success stars are visible before any level is won, so the success star count is wrong from the start. The level menu's sizes never let a neighbouring chapter title push the pinned one the way the game does. The `show` line names only the pinned title, and its scroll value depends on the machine's culture. Each character price button is built in code, not copied from the prefab whose fitter group was sorted in the editor. Finally, `press` mixes Java calls into its output, which should be only the server replies.

At present the screens are only roughly like the game's. `press` notes how many server replies and how many JavaServiceProvider calls exist, runs the command and one frame, then prints the new replies followed by "java: " lines for the new calls. I want `press` to answer only with the server replies the button brought back, so I drop the Java part and return null when no new replies arrive. The header comment changes to match. Whether the Java calls should be reported somewhere else still needs a look. They don't belong in this verb's answer.

The success stars come from three animators and their game objects. Nothing turns them off, so the `show` line counts three active stars before anything is won. I set each star inactive when I build it, so the count starts at zero and only the effect can raise it.

The level menu is the main part. Right now the view is 800 high and entries are 600 apart, placed at 100 − 600·i with titles 250 above their entry. The markers sit at 450, 350 and 250. With that spacing, a neighbouring title crosses the marker band in a way that doesn't match how the game lays out a chapter. I make the view and the entries both 400 high. Entries go at −400·i and titles at 150 inside them, so the first title starts exactly on the center marker. The markers move to 250, 150 and 50, which keeps the band one title-height (100) either side of center. With this layout the neighbour-push branches in LevelScrollEffect run for real. That also exposes a gap in the effect. A previous title anywhere at or below topMost counts as pushing, even once it has dropped below center. A next title anywhere at or above downMost counts too, even above center. So the effect also gets a bound on center in both checks. Because the test depends on the geometry and that condition together, I change them at the same time.

The `show` line for the level menu only joins the texts of titles that are reparented directly under the scroll view. That says nothing about where the others are, and the scroll value formats by the current culture. I switch to the invariant culture and list every title with its world y rounded to a whole number. Titles parented to the scroll view get a "pinned" mark. A test can then check positions directly without guessing.

For the character menu, the game uses a prefab whose ContentFitterGroup items were ordered with its editor command SortGroupItems. The host currently builds each button and its Price child by hand, so that sorted order never exists. I build one PriceButton prefab while Engine.CreatingAssets is on, so it is probably kept out of the live scene. It has a Price child with Text, EmojiEffect, ContentFitterGroup and a TextBinder. I set every fitter to preferred horizontal size and call SortGroupItems on the root, then turn asset creation off. Each button is an Object.Instantiate copy, renamed PriceButton i, and its TextBinder's path is set to that character's PriceDesc. The Bind helper isn't used, because the binder has to travel with the prefab. I look the binder up with inactive children included, in case the copy is hidden.

The tests should start the game, wait until MainMenu is current, and read values through BindingManager rather than parsing `show`. For the level menu, they should scroll and check the titles' reported y values and which title is pinned, especially at the center boundaries. For characters, they should check that each button's price text and width come from its own bound PriceDesc. The star count should be zero before a win.